When a stock simulation is re-initialised, the kept price history ends up misaligned. One stale slot from before the new oldest day survives, and when only a single slot should be dropped nothing is dropped. Slot 0 should hold the new oldest day, so the graph and the "simulate only today" check see the right data.

On re-init, `GetIdInList` takes the old oldest price time and the start of the new graph window and returns `id`, the slot index of the new oldest day. The current code only trims when `id - 1 > 0 && id - 1 < currentStockPrices.Count`, and then removes `id - 1` slots. That is off by one in two ways. When trimming happens, one slot before the new oldest day is left at the front, so slot 0 is a stale day. When `id` is 1, the condition fails, no trimming happens, and a warning is logged. After the padding back to `newpriceCount`, every later slot sits one position late, and the check that looks at slot 0 to decide whether only today needs simulating compares the wrong date.

I'll use `id` directly: trim when `0 < id < Count` and remove exactly `id` slots, so the new oldest day lands at index 0. The list length after padding is still `newpriceCount`. When `id` is 0 there is nothing to drop, and `id` at or past `Count` is out of range; both still go to the warning branch, and the warning should report `id` itself rather than `id - 1`. The interval passed in as `stockUpdateInterval` probably now carries whole minutes for intervals of an hour or more, which affects what `id` comes out as; that is worth confirming alongside this fix. A test should re-init with a known old oldest time and check two things: that slot 0 holds the new window's first day, and that the count equals `newpriceCount`. It should also cover `id` equal to 1.